In the setup dialog, Cancel does not always restore the agenda. If a save fails, oldAgenda has already been overwritten, so Cancel keeps the unsaved edits instead of going back to the text from before. If the dialog is closed with its close box rather than OK or Cancel, the edited agenda text stays as well. Both paths should restore the agenda exactly as Cancel does.

Right now SaveAgenda calls TrimTopics and then sets oldAgenda to the trimmed text before it calls File.WriteAllText. If the write throws, for example because the path goes through a file instead of a folder, oldAgenda already holds the edited text. Cancel then "restores" the edits, and the user loses their way back. I'll move the oldAgenda assignment after the write, next to agendaFileName and agendaDirty, so it changes only when the file is actually written. The trimmed text still shows in the box before the write, and UpdateTitle still runs there too. The doc comment needs rewording to match.

The second gap is Form_Closing. It handles the owner-closing prompts but does nothing when the dialog itself is dismissed. A close box leaves DialogResult as something other than OK, and the text box keeps the edits. I'll add an else branch: when the owner is not closing and DialogResult is not OK, set textBoxAgenda.Text back to oldAgenda, the same as Cancel. Checking for not-OK rather than for Cancel also covers other non-OK results.

Tests should pin down two cases. First, a failed save followed by Cancel returns topic 0 to "Budget". Second, editing the text and calling form.Close() also leaves "Budget".